The result kinds that licence results carry are named differently from the factory methods that produce them (for example, opening yields "Liberado" and reactivation yields "Inativo"). Callers and tests are hard to read and easy to mismatch. Each factory should report a result kind named like itself.

Today the four factories on LicenseResult each set a TipoResultadoLicenca member whose name does not match the factory. Abrir sets Liberado. Bloquear sets Bloqueado. AguardarLiberacao sets PendenteAprovacao. Reativar sets Inativo. The reworked service code compares against the result kind to decide follow-up work, such as updating the last API access only when the result is an open. That code and the new tests read more naturally when they check for TipoResultadoLicenca.Abrir, Bloquear, AguardarLiberacao and Reativar. I am renaming the enum members to mirror the factories. I am not adding parallel members, because two names for the same state would invite exactly the mismatch I want to remove.

The enum itself must be renamed to Abrir, Bloquear, AguardarLiberacao and Reativar. Every other switch or comparison over the old member names, probably in the UI and startup flow, still needs a look. If the values are persisted or serialized anywhere by name, that needs checking too. Tests should pin each factory to its matching kind along with its Autorizado flag: true for Abrir, false for the other three.